When the kill streak announcer fires in the test scene, MainMatchmaker's streak images (Doublekill through Holyshit) are never assigned. The match tests need to check that the right announcement image appears for each streak, so each slot needs its own distinct texture.

The scene setup in Scenes builds the network object. It takes its MainMatchmaker and gives it colorB and colorW, and it does the same for the Scoreboard. The matchmaker's kill streak image fields, Doublekill_img, Tripplekill_img, Megakill_img, Ultrakill_img, Monsterkill_img and Holyshit_img, are left unset. The streak test is moving away from reading the private AnnouncerText by reflection. It will instead compare mm.kill_img by reference against those fields. With every field unset, a first kill (expected null) could not be told apart from a real announcement. So I'll give each field its own blank new Texture() as a placeholder, plus a short comment. Blank is enough because the test only needs the objects to be different from each other.

The test asserts with Assert.Same, so each placeholder must be a separate instance, never one shared texture. The Tripplekill_img spelling is unclear, but the test will use that exact name, so I keep it. A test should pin down that the first kill leaves kill_img null and the second shows Doublekill_img. It should also pin down that later streaks map to the matching image, with Holyshit_img repeating past the top of the streak.